The search result page freezes for a full second whenever the progress overlay is visible as the page appears. Separately, a failed file transfer is silently swallowed: the loader keeps spinning and the user gets no feedback. The page should stay responsive, and a failed transfer should stop the loader and show a clear error.

Right now OnAppearing calls Thread.Sleep(1000) before setting viewModel.IsProgressVisible to false. That runs on the UI thread, so the page stops responding for that second, and the overlay probably can't even render during the wait. I'll make OnAppearing async void and use await Task.Delay(1000). Async void is normally a smell, but it's the only way to await inside a lifecycle override, and the fixed one-second behaviour stays the same. One edge case: base.OnAppearing and the handler wiring still run before the await, but if the page disappears during the delay the flag is still cleared afterward. That seems harmless.

The transfer lambda has an empty catch. If it throws, whatever loader was started keeps spinning forever. In that catch I'll await Utils.Instance.StopLoader() and call UIMessageController.DisplayCustomAlert with a message asking the user to contact tech support if the problem persists. The lambda is presumably already async, since it awaits elsewhere, but I should confirm that. A test should check that a thrown exception stops the loader and shows the alert, and that OnAppearing returns without blocking.